The tasks browser still refers to the task class by its old namespace, WCL.WC_Task. The class now lives under TeltaTia, so the browser no longer compiles against the current shared library. Please bring it in line with the rest of the client. When the load completes, the task list should appear in the grid again. Rows should still take their task-type font and background colours. Viewing the selected tasks should still open them by id. None of the browser's behaviour should change; this is only about getting the screen building and working again.

Every place in the browser that touches a task names it as WCL.WC_Task. That covers two completion handlers that cast e.Result to a generic List of tasks and wrap it in a CollectionViewSource for dgData, and OnGridRowLoaded, which does a TypeOf check and cast before looking up colours through mobj_TaskTypeManager. It also covers the view-selected handler, which casts each selected item to read TaskId before calling WC_WPFCommands.Task_ViewTasks. Other screens are already moving to the TeltaTia and WelviNo qualifiers: the events start screen now uses WelviNo.WC_EventSignUpsHT, and the new card form uses TeltaTia.WC_InvoiceLineItem. So this file should probably use TeltaTia.WC_Task too.

I'll change the qualifier in all six places and leave the logic alone. I could instead add an import and drop the qualifier, as ucTasksEditor does with a bare WC_Task. But an explicit qualifier avoids ambiguity if another WC_Task stays reachable through existing imports, and it matches how the neighbouring files are written. Whatever type the background calls actually return still needs a look. If they still return the old type, the CType on e.Result will fail at runtime rather than at compile time.

The edge cases stay as the comments describe them. A null or non-task DataElement keeps the grid's own colours. An empty selection passes an empty list. A non-task item in the selection makes the CType throw. A test should load a task list and check that it binds. It should confirm that a row with a known task type gets the configured colours. It should also select several rows and check that their TaskIds reach Task_ViewTasks in selection order.